The summary comment on MyFriend describes the friend server's CGIs only loosely. It never names the individual endpoints or their parameters, never gives the host-reply format, and never says what the friend_state values mean. Anyone writing or checking a server against this client has to work all of that out from the code. The comment should document the protocol fully.

Today the doc comment says a CGI is posted to API_URL + name as "key=value&..." with the player's friend id, and that replies are UTF-8 lines split by '|'. It says a friend record follows the 42 fields of Friend.Set, with name and skills URL-encoded. That covers the general shape but leaves out what a server implementer most needs. It does not list the endpoint names or their parameters, it does not say that values are URL-encoded, and it does not decode friend_state. I want the comment to serve as the protocol reference.

The fuller version states that friendid comes first in the body. It gives the friend_state codes as 0 none, 1 friend, 2 applied to the player, and 3 applied to by the player. It lists host_udp/host_tcp with debug and the "host|port|maintenance" reply, then regist, list, data with ids, apply/remove with target, and answer with target and accept. Before I commit to these, I still need to check each name, parameter and code against the request-building code in MyFriend. Only the comment changes, so behaviour stays the same and there is nothing new for a test to pin.